The reference-count release code for missing-node blueprints copies the blueprint into a throwaway local before decrementing, and nests that inside a null check. It reads as if the copy matters. It doesn't, so the release paths should be collapsed to a plain, equivalent form that is easier to read.

Two places release a MissingNodeBlueprint reference. One is the cleanup loop over _missing, which then clears the list and nulls Original. The other is OnDestroy on the component that holds Blueprint. Both null-check, copy the reference into a local called blueprint, decrement References on that local, and call Destroy when it reaches zero. The blueprint is a reference type, so the local aliases the same object and decrementing through it is the same as decrementing through b or Blueprint. The copy adds nothing. I can fold each release into one condition: null check, then a short-circuit && with the pre-decrement compared to zero, then Destroy.

Short-circuiting keeps null entries skipped, and the decrement still happens exactly once per non-null entry. The pre-decrement semantics stay the same, so Destroy fires only when the count becomes zero. The null test still goes through the overloaded != null check it used before. Behaviour doesn't change. A test should check that a blueprint shared by two holders survives one release and is destroyed after the second, and that null list entries are tolerated.